Two problems in the quiz page. If a player backs out of a quiz before the tenth question, the once-a-second timer keeps ticking even though the page is gone. Also, if the page reappears or connectivity changes while questions are still being fetched, a second fetch can start, and the quiz may load or show questions twice. Leaving a quiz early should stop its timer. Only one question fetch should ever be running at a time, while reconnecting mid-quiz should still never reload questions.

StartTimer sets up a tick that runs on the UI thread for the life of the page. It keeps going for as long as returnValue is true, and the only thing that sets returnValue to false today is EndQuestion after the tenth question. A player who pops back out of the quiz early leaves that timer running against a page nobody can see. The second problem is in CheckAndSetConnectionDependentItems, which runs on every appearance and every connectivity change. It guards the fetch only with lstChosenQuestions.Count() < 1 and the connection check. That list stays empty for as long as GetQuestions is awaited, so a connectivity event or a reappearance during that window passes the check and starts a second fetch.

For the timer, I want to clear returnValue when the page is left by a pop. OnNavigatedFrom lets me filter on NavigationType.Pop. OnDisappearing does not fit, because a page pushed over the quiz would also fire it and would stop a quiz that is only covered for now. The Pop filter keeps a push from ending the timer. The next tick then returns false, and the timer stops the same way it does after the tenth question. I also need to update the StartTimer summary so it names both places that stop the timer.

For the double fetch, the empty-list check alone cannot work, because the list only fills after the await. I plan a fetch-in-progress flag instead. It is set before GetQuestions is awaited and cleared after, and it becomes part of the existing condition. Tests should cover two cases: after popping the quiz mid-question, the timer does no more work, and firing connectivity changes during a slow fetch calls GetQuestions only once.